The quote tape's trade-by-trade view is not called the same thing everywhere. The tape window checks for one mode name when it picks its column headings and decides whether to follow trade prints or five-second bars. The session history pager checks for a different name when it picks trade reads over bar reads. When the window and the history disagree, scrolling back through a trades tape can page in bars instead. There should be a single trades mode that the window, the history and every other consumer share.

Today the tape window tests `_mode == QuoteTapeDisplayMode.TimeAndSales` in three places. The first labels `SizeHeading` and `SessionHeading` ("Tape_Size"/"Tape_Trades" against "Tape_Volume"/"Tape_FiveSecondBars"). The second, in the refresh tick, chooses `state.Tape` or `state.Bars` as the source and also watches `state.OtherOperations`. The third records `_lastSource` before a read. The session history code tests `QuoteTapeDisplayMode.Last` when it picks the 30-second slice and `ReadTradesAsync` over `ReadBarsAsync`. If those are two separate members, a window opened in `TimeAndSales` would probably page history as bars with `MaxSlice`. I still need to check how the mode is handed from the window to the history reader.

I'm not adding a mapping between the two names. Instead, the enum gets one trades member, `Trades`, and every comparison uses it. A mapping would leave two spellings for one idea and invite the same drift again. So all three checks in the window switch to `Trades`, and so do both checks in `SessionTapeHistory`. Any leftover reference to `TimeAndSales` or `Last` then fails to compile, so I can find the rest of the callers, settings and menu entries through the build. Stored preferences that hold the old names probably need a look too.

A test should open a tape in `Trades` mode and check three things: the headings read Size and Trades, a change to `OtherOperations` triggers a reread, and a history page uses trade reads in 30-second slices. In bar mode the same test should get the bar headings, `MaxSlice`, and no reread when only `OtherOperations` changes.